In the sketch tool that draws an angle measurement, the field holding the measured angle is called `dz`. The name says nothing about what it holds. It actually stores the angle in degrees, converted from the radians passed to the constructor, and it drives the arc drawing, arm rotation, label text and cloning. Readers keep having to trace the constructor to learn the unit, and the comments that explain the clone and label behaviour read awkwardly. The field should have a name that states it is an angle in degrees, and behaviour should stay exactly as it is.

Today `SketchMeasureAngle` takes an angle in radians and immediately stores `Util.RadiansToDegrees(angle)` in a private double called `dz`. Everything downstream treats that value as degrees. The rotate-arm code converts it back with `Util.DegreesToRadians(dz)`, negated for the non-Left direction. The arc code casts it to int for the GDI+ `DrawArc` start and sweep angles. The label rounds it and shows its absolute value in degree mode, or converts it back to radians in radians mode. The name `dz` hides all of this. It reads like a coordinate delta, and the constructor's doc comment has to say outright that the value is stored "in dz as degrees".

The need is readability, not a defect. I want the unit in the name, so `angleDegrees`. A shorter `angle` would be ambiguous because the constructor parameter is already called `angle` and is in radians. Mixing the two names is exactly the confusion I want to remove. `rotation` stays as it is. It is a separate quantity, and renaming it is out of scope.

I could also change the storage to radians so the name could drop the unit suffix. That would touch every use: the int casts for `DrawArc`, the rounding for the degree label, and the sign test. That risks subtle changes in rounding and truncation. A pure rename keeps every expression identical apart from the identifier, so behaviour cannot drift.

Some parts of the class stay as they are. `Clone` still passes the stored degrees into a constructor that expects radians. `CopyValues` then overwrites the clone's field with the correct degrees, so the clone ends with the right angle. The existing comment explains this, and I only update the field name inside it rather than reworking the construction path here. The same goes for the label comment about radians mode converting the signed value while degree mode shows the absolute value. I keep the wording and swap in the new name. The arc comment's worked example, with 45 degrees giving start -55 and sweep 60 and a radius of 0.8 × lineLength, likewise only gets the name updated.

The field is private, so C# access rules limit references to this class. `CopyValues` assigns `c.dz` on another instance of the same type, which is allowed, and it becomes `c.angleDegrees`. Subclasses cannot see a private field. Anything that reaches the field by name through reflection or a name-based serializer would break silently, though. I should search the project for the string "dz" in that context to be sure. That is probably a non-issue, but it is cheap to confirm. I also need to catch every occurrence in this file: the declaration, constructor, `Clone`, the two rotation calls, the sign check, both `DrawArc` calls, the label rounding and radians conversion, `CopyValues`, and the comments.

For tests, the rename should be invisible. I would pin down that a clone reports the same angle and draws the same label as the source. I would check that a negative input still flips `sign` and gives the same `DrawArc` arguments in both directions. I would also check the label text for a known angle in degree mode, where it is absolute and rounded, and in radians mode, where it is signed. If those tests pass before and after, the rename is complete.